When listing UI view definitions with the option to exclude asset CI type views, or with the option to exclude document type views, a user's own saved views come back from every screen, not only the one being opened. Each screen's view list should contain only that screen's views, both the user's own and the shared user views.

Right now, in the withouthAssetCITypeView branch, the query ORs two groups. The first group keeps rows where UserIdentityId equals userIdentityId and DefaultCode matches no AssetCIType Id. The second group keeps rows with no UserIdentityId, the requested viewCode, no matching AssetCIType and IsUser true. The withouthDocumentTypeView branch has the same shape, using DocumentType. The first group never checks ViewCode, so every personal view the user saved on any screen passes. That is the cause: a user who saved views on other screens sees them mixed into this one. The fix is to require e.ViewCode == viewCode inside the user-owned group as well, so both sides of the OR match.

I could hoist the ViewCode check outside the OR as one shared condition. That would read more cleanly. But adding it inside each user-owned group keeps the expression parallel to the global group and is a smaller edit, and the two forms filter the same rows. The final else branch comes next, and I need to check whether it has the same missing filter. A test should seed one user with personal views under two ViewCodes, plus a global IsUser view. Requesting one viewCode in each flag mode should return only that code's personal views and the global one. Rows whose DefaultCode matches an AssetCIType or DocumentType Id should still be excluded.